The CAD deviation analysis element still refers to enum members by names that are out of line with those the shared WELVIREL libraries use now. This covers the page unit, the data binding condition, the requested measurement data, the raw data source types and the length-unit setting. The other interactive elements are being moved to the current names, and this element has to follow so the project builds consistently. It should keep its intended behaviour: an 80 × 80 mm default size, binding to selected characteristics, measurement data on update, and mm or inch display units taken from the global setting.

Several places in this element use enum members whose names do not match what the shared libraries offer now. The constructor passes `PageUnit.Millimeter` for the default `UnitSize` of 80 by 80. The class attribute declares `DataBindingCondition(MultiCharacteristicType.SurfaceFunction, true)`. `RequestedMeasurementDataOnUpdate` returns `MeasurementDataType.DemandedAndMandatory`. The raw data source mapping returns `RawDataSourceType.TmaDirectory` for a characteristic entity and `FmaDirectory` for a part. The display unit switch branches on `TypeOfMeasureUnit.Metric` and `English`. Sibling elements are being moved to the current vocabulary: `PageUnit.Mm`, the new `AllowedTransformation` members, and `LabelSizeMode.None`. So this file is probably the last holdout among the interactive elements, and it blocks a consistent build.

For each reference I want the current member that carries the same intent, not merely one that compiles. The page unit is simple: `PageUnit.Mm`, which the button, ink canvas and CAD base elements also use now. `AllowedTransformation.All` still appears in the button element, so I leave it as it is. The binding condition becomes `MultiCharacteristicType.SelectedOnly`. The element works on the characteristics the user binds to, so restricting it to the selection fits its purpose. The update request becomes `MeasurementDataType.Measurements`, since a deviation analysis needs the measured values and not only master data. The radio button element, by contrast, uses `None`.

The raw data mapping needs the most care. The new `DynamicImageKindHelper` maps value raw data to `RawDataSourceType.Value` and measurement raw data to `RawDataSourceType.Measurement`, so both members exist. I map `InspectionPlanEntity.Characteristic` to `Value` and `Part` to `Measurement`. For this element the deviation data probably hangs off the measured value of the bound characteristic, or off the measurement of the part. It does not hang off the plan entity itself, which is why I do not use `RawDataSourceType.Characteristic` or `Part` even though the helper shows they exist. The default branch keeps throwing `InvalidOperationException` for any other entity.

In the unit conversion, `Metric` becomes `LengthAsMm` and `English` becomes `LengthAsInch`. The bodies stay exactly as they are: the mm branch parses `MmUnitTag` and `MmVarianceUnitTag`, and the inch branch parses `InchUnitTag` and `InchVarianceUnitTag`. I should still check whether the enum has a third member. If it does, the switch falls through without adding display units, as it already would today for an unmatched setting. I am not changing that here.

Beyond this file, any persisted layouts or serializers that write these enum values by name still need a look. That matters most for the binding condition and the raw data source, because stored names would no longer match. Tests should pin down the following. The default size is 80 × 80 in `PageUnit.Mm`. The binding attribute reports `SelectedOnly`. `RequestedMeasurementDataOnUpdate` yields `Measurements`. A characteristic binding resolves to the `Value` source, a part binding resolves to the `Measurement` source, and an unknown entity still throws. Each length setting, `LengthAsMm` and `LengthAsInch`, produces the matching pair of display units.